Two problems in the TFS wrapper. Saving one file checks in every pending change in the workspace, not just that file, so unrelated local edits get committed. The area list shows nested areas by leaf name only, giving invalid area paths. Both need correcting.

When the write path runs, it writes the content to the local item and then calls ws.CheckIn with ws.GetPendingChanges(). With no argument that returns every pending change in the workspace, so whatever else is checked out or edited gets committed under this comment. Passing the server path to GetPendingChanges limits the check-in to that item, which is what the caller means. It is worth checking that the overload treats the path as the server item we just wrote.

For areas, the list is built by formatting projectName plus a.Name. A nested area such as Parent\Child therefore comes out as Project\Child, which is not a real path. I build a full name from the XML instead: the Node ancestors-and-self, reversed and with the top-most node skipped, joined by backslashes. The top node is probably the root node that the existing where a.Name != type filter already excludes. The stored Path attribute might seem simpler, but its format is unclear. If the projected type is a named class rather than anonymous, it probably needs a FullName property too. A test should cover a two-level area giving Project\Parent\Child and a single-file save leaving other pending edits unchecked-in.